A square-slot 8-point measure definition that is saved and read back does not place its points where the live feature type does. The serialized form keeps only the slot id and drops the distance from the corner. After a round trip the reloaded definition therefore puts its points in the wrong place. Saving and reloading should keep every point exactly where it was.

The select-points-around-square-slot object serializes itself through ToSerializable. Today that builds an XmlCADSelectGPointAroundSquareSlotMeasure8pt from m_slot.Id alone. m_DistanceFromCorner is never written, so when the definition is rebuilt the corner offset probably falls back to a default. The reloaded command then computes different points from the same click. The narrowest fix is to carry the distance through. I give the XML class's constructor a DistanceFromCorner argument, assign it, and pass m_DistanceFromCorner from ToSerializable. Recomputing the offset on load from some other source would only guess at what the user chose. Whatever reads the XML back still needs a look, to confirm that it feeds DistanceFromCorner into the rebuilt object and how it treats older files that lack the value.

The test should pin the round trip end to end. It builds a plate, cuts a 16 x 8 square slot at (90, 220) with 6 mm walls, and drops a click onto the rim to get a real curve. It then writes a VWEG command out as J3VWEG and reads it back with F2. Both commands are clicked at the same point, and every Point3 key except the Meas ones must come out near-equal. That comparison is what fails while the distance is being dropped.